The exam data-access code has names that say the opposite of what the code does, so readers misjudge it. The last exam for a patient is held in a variable named as if it were the next one. The copy helper's parameters do not show which way it copies. The SQLite paging arguments are named limit and offset, yet they mean skip count and row count, and comments have to warn about it. There are also redundant casts and throwaway temporaries. I want this cleaned up so the code reads correctly, with no change in behaviour, numbering or generated SQL.

In the exam data class, the insert path takes the patient's last exam from LeggiUltimoEsamePaziente and stores it in esSuccessivo. The name means "next", so on a quick read it looks as if the next exam were fetched. The number assignment then gives 1 when the result is null, and otherwise uses its IDESAMEBIO plus one. Renaming the variable to esUltimo makes the name match the method it comes from and the "+1" that follows. The lock and the comment about gaps stay exactly as they are, because the logic does not change.

The same problem runs through the related files. Copia(es2, es1) copies from the first argument into the second, and its summary has to say "the reverse of the parameter order". The paging overloads of ExecuteSelect take limit and offset, but emit "LIMIT limit,offset". SQLite reads that as skip-then-count, so the names are swapped relative to their meaning, and two comments exist only to explain this. ConvertiDaWebService names its argument es2, FromCODESAME uses __CODESAME, and the mask pixel lookup uses bit. Descriptive names (origine/destinazione, righeDaSaltare/numeroRighe) let those warning comments shrink to a plain statement.

I could instead "fix" the meaning to match the old names. That would mean swapping the values in the LIMIT clause, or swapping Copia's parameter order. Both change behaviour in ways the compiler cannot catch. Every call passes two ints or two EsameBio instances, so existing callers would compile and silently copy the wrong way or page wrongly. The overload documented as "the paging overload below depends on this" would break. Renaming keeps every positional call site correct and the SQL byte-for-byte the same, so that is the approach I am taking.

In this file I am also inlining the retval temporary in the date-range select, and in the web-service conversion file the Item temporary in the list conversion. I am dropping the (Int32) casts on NumeroBersagliCentrati, NumeroFuoriTraccia and NumeroBersagliTotali in both parameter-building blocks (insert and update). Removing those casts is only neutral if the properties are already Int32. If any of them is another numeric type, the boxed parameter value would change type even though DbType.Int32 is still declared, so I need to confirm their declarations first. The TipoBio cast stays, because that one converts an enum.

Parameter renames are not free in C#. Any caller using named arguments (es2:, limit:, offset:, __CODESAME:) would stop compiling, and ExecuteSelect is protected, so subclasses may call it that way. I still need to search callers of Copia, ConvertiDaWebService, FromCODESAME and both ExecuteSelect overloads for named arguments, and update the summaries so they describe the new names and not the old trap.

Tests should pin down that behaviour is unchanged. A patient with no exams gets IDESAMEBIO 1, and existing exams 1, 2, 5 give 6. Inserted and updated rows keep the three target counts as integers. A paged select still produces "LIMIT skip,count" with the same values in the same positions. Copia still writes from its first argument into its second. ConvertiDaWebService still returns null for null input and maps TipoBio through Enum.ToObject.